Several small defects in the feature record reader and editor cause confusing failures. Asking for the GlobalID of a record whose table has no GlobalID column throws instead of returning an empty id. Reading a blob cell that holds no value fails on a cast instead of returning null. Uniqueness checks build query text for Single and Double values using the current culture, so in locales that use a comma as the decimal separator the query is malformed. Writing an unchanged unique value back to an existing record is wrongly rejected as a duplicate. All four should behave sensibly.

Today GetGlobalId casts whatever GetValue returns for GlobalIdColumnIndex. When the table has no GlobalID column that index is -1, and GetValue rejects it, so callers get an exception even though the doc comment promises a benign result. I want a check for a negative index that returns GlobalId.Empty before GetValue is reached. I prefer that to null, because an empty sentinel is easier for callers to compare against, and I will update the summary to match. GetBlob has a similar problem. It only guards against null, but GetValue hands back DBNull for an empty cell, so the byte[] cast throws. I'll treat DBNull.Value the same as null and return null.

The uniqueness check builds a query string. For Single and Double it appends value.ToString(), which follows the current culture, so a comma can appear where the query expects a period. Convert.ToString(value, CultureInfo.InvariantCulture) always renders a period. I need to make sure System.Globalization is imported, which probably needs a look at the usings. The other cases in that switch, such as strings, I leave alone.

The last problem is that any row returned by the existence query counts as a duplicate, including the row being edited, so writing its current value back fails. I don't want to exclude the record by id in the query text, because I'd have to know its key column. Instead, when a row is found, I compare the new value against what is stored for this record through NativeMethods.Feature_GetValue(NativeHandle, ColumnMapping[index]). If NativeHandle is invalid, the record is new and has no stored value, so any hit is a real duplicate. One edge case remains: if another row holds the same value as this record's stored value, that still passes, but such data was already non-unique. Equals also depends on the boxed types matching, which is worth verifying.

Tests should cover these cases. GetGlobalId should return Empty on a table without GlobalIDs. GetBlob should return null for an empty cell. A Double uniqueness check should work under a comma-decimal culture. Re-setting an unchanged unique value should succeed, and a truly duplicated value should still throw.